The V7 lightning-protection calculations that work out the SPD-related probabilities check whether a structure has an energy line and a telecom line. They do this through a line-type enum that the rest of the project no longer uses. Line classes in V6 and V7 now read and store the line type as `Enums.TipiLinea`, and other code is moving to the uppercase enum names. This file's checks need to use the same line-type enum and member names, so the project builds consistently and power and signal lines are still recognised correctly.

In this file, four probability methods start with a guard that returns 1 when the structure has no lines. Each then sets two flags, such as pspdS1Valid and pspdS3Valid, with impianto.Linee.Exists(...). The test compares each line's TipoLinea against TipoLinea.Energia for the energy side and TipoLinea.Telecom for the telecom side. The flags decide which branch runs afterwards: both kinds of line present, only one, and so on. The problem is the type being compared. The line classes now set tipoLinea by casting the stored XML integer to Enums.TipiLinea. In V7 the using for Applicazione.Enums is dropped, and the plain TipiLinea cast is replaced by the qualified one. So TipoLinea on a line is probably an Enums.TipiLinea, and comparing it against a different enum type no longer lines up.

My fix is to compare against Enums.TipiLinea.ENERGIA for energy and Enums.TipiLinea.SEGNALE for telecom. That follows the qualified style the line classes already use, and it matches the uppercase renames happening elsewhere, such as STRUTTURA_ADIACENTE and TRASFORMATORE. I could add a using so the short name resolves, but the neighbouring files are removing those usings and qualifying instead, so I'll do the same. Telecom maps to SEGNALE. I still need to confirm there is no separate telecom member that I should pick instead.

The branch logic stays as it is: the flag names, the "both present" tests and the empty-list early return. Only the way a line is classified changes. Edge cases still return the same results. If there are no lines, the result is 1. If there are only energy lines, only the energy-side flag is true. A line whose type is neither of the two sets neither flag. The existing comment about custom values reading the same field is untouched, and I make no claim about it.

For tests, I'd build an impianto with a single ENERGIA line, one with a single SEGNALE line, and one with both. For each of the four methods I'd check that the expected branch is taken. I'd also load a saved V7 structure from XML, so the integer cast and these comparisons are confirmed to agree.